Uploading bills from the local data to the server fails whenever a customer's name, address lines or town, the driver name, or the remarks of a bill or one of its item lines contain an apostrophe, such as "D'Souza" or "Kumar's Traders". Right now the whole upload just stops and cleans up after itself, and the user is never told anything went wrong. Free-text values with apostrophes should upload as entered. When an upload does fail for any other reason, the user should see an error message that explains the cause.

The upload routine reads rows from a local DataTable, which comes from a query using strftime. For each row it builds an INSERT statement by joining the column values with "','" separators, and it stamps the server side with GETDATE(). Every value is taken with ToString().Trim() and placed between single quotes. The detail rows from invtrandt are built the same way. If anything throws, a bare catch closes the text writer tw and the file stream fs, deletes the file at value if it exists, and then returns without saying anything.

The cause of the failure is plain. A single quote inside a value ends the SQL string literal early, and the rest of the statement becomes a syntax error. Apostrophes show up mostly in human-entered text: party names, addr1, addr2, town, the driver's name, and the rem and remarks fields. The bare catch then hides the error. The user sees only that nothing was uploaded, and has no clue which value or which bill is to blame.

The proper long-term fix would be parameterized commands, but that means rewriting a very long concatenated statement for the header and another for the detail lines. It also risks changing how dates and numbers that are now passed as text get converted. For now I'm keeping the concatenation and doubling single quotes with Replace("'", "''") in the free-text columns. That is the standard way to put a literal quote inside a T-SQL string, and it leaves every other column and the column order untouched. I'm applying it to name, addr1, addr2, town, drvname, rem and the line-level remarks. The rest are codes, numbers, dates, IDs and fields like vehno, tin, licno, mobile, Lrno and MacAbr, which are unlikely to contain apostrophes. I'm leaving those alone for now, though a user could still type a quote into some of them. I should check which of them are free entry in the data-entry screens.

For error reporting, I'm changing the catch to catch (Exception ex). It keeps the existing cleanup, which closes tw and fs and deletes the file, and at the end it calls MessageBox.Show(ex.Message, "Error"). Showing the message after the cleanup means the partial file is already gone when the user reads it. One thing to confirm is that MessageBox is reachable from this class through its usings. Another is that the code runs on the UI thread. If tw.Close() or fs.Close() throws inside the catch, the message is never shown. That is no worse than today, but it is worth knowing.

Edge cases: a value made only of quotes becomes doubled quotes and round-trips correctly. Trim runs before Replace, so whitespace handling is unchanged. Null database values already become empty strings through ToString. A value that is already escaped in the local data would be double-escaped, but that probably doesn't happen, since the local store keeps the raw text. I should also check whether the same pattern appears elsewhere in the upload, for example in other tables built further down or in the receipt and payment uploads. Those would fail the same way.

For testing, I'd seed a local bill with names like "O'Brien", an address with an apostrophe in addr1, addr2 and town, a driver name and header remark with quotes, and an item line whose remarks contain a quote. Then I'd upload and check that the server rows hold exactly the original text with a single apostrophe. I'd also force a failure, such as an unreachable server or a bad value in a numeric column, and confirm that the error dialog shows the exception text and that the temporary file is removed.